The print test today only counts the pages a report prints. It never looks at what lands on the page, so a report can print blank, overlapping or badly placed text and still pass. The test should also check the rendered page: a title near the top, separate lines of report text, and a page number near the bottom.

Right now the test hooks a counter onto the document's PrintPage event, prints, and removes the handler in a Finally block. That catches a missing or extra page, but not a page whose layout is broken. To judge layout without a real printer, I want to render the page through a PreviewPrintController and read its image. I set it as the document's PrintController, call Print, and take the first preview page into a Bitmap. Then I walk the rows from top to bottom and record each row where ink starts after a blank row, treating any pixel with brightness under 0.5 as ink. The result is the top of each band of text.

Checking bands is looser than comparing pixels against a reference image, so font or antialiasing differences will not break it. The bounds are in hundredths of an inch: the first band falls between 0 and 200, the last between 1000 and 1169, and there are between 6 and 100 bands. Overlapping lines would merge into fewer bands, and blank output would give none. GetPixel is slow, but one page is acceptable. I still need to confirm that the preview image is at that scale and that Print can safely run a second time on the same document.